In a 64-bit editor process, the intensity and colour animation wrappers for a light can end up holding a wrong native animation pointer. The intensity slot ends where the colour slot begins, so the intensity value can pick up bits from the colour field. Both wrappers should get exactly the value stored in their own slot, so that light animations can be edited reliably.

The LightAnimIntensity constructors call Module1.wu on the native light and then read the intensity-animation pointer at byte offset 372. The colour wrapper calls Module1.wt and reads offset 376. Today both reads go through a pointer-to-pointer, so they read a pointer-width word. The comments place the colour pointer at 376, directly after the intensity pointer at 372, which means each slot is only 4 bytes wide. In a 64-bit process an 8-byte read at 372 therefore also takes in the 4 bytes at 376. m_pInstance then holds a mix of the two fields, not the intensity pointer. The read at 376 likewise takes in whatever lies after that slot.

I will read each slot as a 32-bit int and cast it to the animation type. This matches the field width and leaves the offsets unchanged. Changing the offsets would not help, because the layout itself is 32-bit. The int-to-pointer conversion probably sign-extends, so this only works while the native values fit in 32 bits, and that still needs a look.

A test should set up a light with an intensity animation and a different colour animation. It should then check that each wrapper's m_pInstance equals the 4-byte value in its own slot, and that the intensity wrapper does not change when the colour slot changes.